The Bluetooth port layer cannot describe a headset, and callers have no way to say "no device type". There is no standard way to get a display name for a device type that can be translated, and no common way for callers to close a port without disposing of it. These are needed to support device scanning and pairing screens in the UI, including headsets.

At present BluetoothDeviceType covers GpsReceiver, Meter, Printer, BtPia and CardReader, numbered 1 to 5, with no zero value and no headset. I plan to add None = 0 and Headset = 6. I will rename BtPia to Pia and add aliases (Gps, PiaSystem, PaymentPad) so the names the UI uses can be written directly. The numeric values stay the same, so any stored settings should still map correctly. Renaming BtPia will break callers, so I still need to search for every reference. A switch over the enum needs one case per distinct value, because the aliases share values with their originals. The new name lookup returns translation keys such as "BluetoothType.PaymentPad" and falls back to "BluetoothType.None" for anything it does not know.

Close on the base port is private in the concrete port class today. I will add a virtual no-op Close to BluetoothPort, and the concrete class will override it. That way handler code can close any port through the base type. I am not making it abstract because other port subclasses probably do not all need it. A test should check each key the name lookup returns, including the alias values and the fallback to None.